Three problems in the kite shop and level menu. The sell price in the kite screen is wrong: the amount lost on a sale is meant to be rounded up, but it is truncated, so a 13-coin kite at a 50% loss sells for 7 instead of 6. Selling the last copy of any kite resets the player's chosen kite to the default, even when a different kite is selected. Finishing the first level hides the "choose a level" text through a lookup that does not resolve. Sell price, payout and kite selection should all come out right.

The sell loss is computed as Mathf.Ceil(tempKitePrice * lostOnSell / 100). tempKitePrice is an int, and lostOnSell is probably an int too, so the division is integer division. It truncates before Ceil ever runs, and Ceil has nothing to round. For a price of 13 at 50%, the loss becomes 6 instead of 6.5 rounded up to 7, so the player is shown and paid 7. The same expression appears twice: once for the displayed sell price and once in the actual sale. Both need a float divisor, or the label and the payout will disagree. I could change the type of lostOnSell instead, but dividing by 100f is the smallest change and keeps everything else as it is.

On lastKite, the sell path in ScrMenu and the quantity-reaches-zero branch in SaveLoad both set lastKite to 0 unconditionally. Selling the last copy of an unselected kite therefore drops the player's selection. In both places I only reset it when the stored lastKite matches the index being sold or lost: tempKiteIndex in the menu, and index in SaveLoad.

For the level-select text, newLevelSelect.transform.Find is given an absolute-looking path beginning with "/Canvas/…". Transform.Find searches below the transform, so this probably returns null, and the SetActive call after it would throw. The path should be relative to newLevelSelect, which means "ScrollMap/txt_LevelChose".

The menu tests need new numbers. The Star kite should show "$6" as its sell price. The money after each sale drops by one, to 13 and 6. The test that sells the selected kite's last copy should still see lastKite at 0. A case where a non-selected kite's last copy is sold and lastKite stays put would also be worth pinning down.